The native handle holders in the msclr.interop layer are hard to read and maintain. Their Dispose paths call short opaque names such as qdr, qdv and qdz, while each class's release method is named FreeNative. The release code calls Module1 helpers named kxj, kdj, kyf and similar. The Module1 helpers now have descriptive names, so these call sites and the comments that quote the old names have to match. Each holder should clearly show which native release it performs and in what order, with no change in behaviour.

Each holder here owns a native record through toPtr and follows the same pattern. A private FreeNative reads toPtr, does nothing if it is null, releases the record, then sets toPtr to null. Dispose(bool) calls the release in both branches. When disposing is true, the call sits in a try and context.Dispose() runs in finally. On the finalizer path only the native record is released. The trouble is naming. The Dispose branches call qdr, qdv, qdz, qeb and so on, even though the method each class declares for this job is FreeNative. The release bodies call Module1.kdj, kdk, kcq, kbv and similar, and the doc comments repeat those names. So a reader has to work out which call belongs to which record type. I still need to check how the q-names resolve today; they probably do not match anything the classes declare.

Module1's helpers now have descriptive names. The scalar deleting destructors taking a flags argument are DeleteShadeColorInfo, DeleteDockIconPresenter and DeleteAcqAreaInfo. The destructors that run before delete are Destroy plus the record type, such as DestroyRecentFileInfo, DestroyStackJobInfo and DestroyFeaturePointInfo. Every call site here has to follow, or the file stops compiling. The Dispose branches should call FreeNative, the method each class actually declares, so the two branches and the release method read as one unit.

I considered adding forwarding methods under the old short names in each class, or keeping old-named wrappers in Module1 that forward to the new ones. Both leave the cryptic names in place, and the next reader still has to follow an extra hop. A straight rename at each call site is simpler and keeps the code as small as it is now. The companion file with GenericNativeHandle, ElementSelectorInfoHandle, OpaqueNativeHandle and MaterialInfoHandle gets the same treatment, so the naming stays consistent across the layer.

The part that needs care is that there are two release shapes. The shade colour holder and DockIconPresenterHandle each make a single call with 1u and no delete afterwards, and the comment there says not to add one. Every other holder calls its Destroy function first and then Module1.delete, and that order matters because the destructor works on memory that delete frees. The Delete versus Destroy prefixes make this split visible at a glance, which is a real gain over kxj versus kdj. I must not reorder calls or add a delete to the single-call holders while renaming. The null check, the clearing of toPtr after release, and the try/finally around context.Dispose() all stay exactly as they are.

The comments need the same sweep. Several doc summaries name the old helper: the ToothSelectorItemHandle summary that points back to RecentFileInfoHandle, the ones for ConfigLanguageHandle, StackJobHandle, the legend holders, the camera, machine and feature-point holders, and the dock icon presenter. So does the inline note in RecentFileInfoHandle about calling the destructor before delete. Any of these left stale would point readers at names that no longer exist. I should also search the project for remaining references to the k- and q-names in case other call sites use them.

A test should pin down behaviour, not names. For a Destroy-then-delete holder, Dispose calls the destructor before delete, exactly once each, and a second Dispose or a later finalizer does nothing because toPtr is null. For the shade colour and dock icon holders, the release is the single call with 1u and no delete. The finalizer path should release the native record without disposing the context, and the explicit path should still dispose the context even if the native release throws.